The address box in the Simple GPIB Interface form is editable. If someone types something that isn't a whole number from 0 to 255, such as a letter, and then presses write, read, query, device clear, serial poll, SRQ, local or the last command button, the handler throws and nothing useful happens. These should not crash on a bad address. Each one should show "invalid address" in the result box and send nothing to the bus. That way a typo is harmless and the user can see what went wrong.

Every button handler that takes an address reads it the same way today: address=Convert.ToByte(cb_address.Text). The comment in the write handler already admits the problem. Text that isn't a whole number from 0 to 255 makes Convert.ToByte throw. The same line appears in the write, read, query, device clear, serial poll, SRQ, local and the later command handler. That handler pads the address to two digits, so 5 becomes "05". In each of these except query the throw comes before tb_result is cleared, and in all of them it comes before any gpib call. The user gets an exception instead of a message.

The fix I want is local to each handler. I'll replace the conversion with byte.TryParse into the existing address variable. On failure the handler sets tb_result.Text to "invalid address" and returns before anything reaches gpib. TryParse covers the out-of-range cases too, negative numbers and values over 255, so one check handles bad text and bad range. Another option is to catch FormatException and OverflowException around each call, but that is noisier and means using exceptions for ordinary input. Another is one shared helper that parses cb_address, which would also work. I'll keep the same one-line pattern in each handler so each stays self-contained and matches how the handlers already read. I'll also update the comment in the write handler so it describes the new behaviour, not the throw.

There are some edge cases. In query, tb_result is cleared before the address is read, and the early return then overwrites it with the message, so that ordering is fine. The SRQ handler parses an address it doesn't actually use, since srq_asserted takes none. It still gets the same guard, so a bad address box behaves the same on every button. I'm not changing that. Empty text also fails TryParse and reports invalid address. Convert.ToByte would probably have treated empty input as a format error too, so this is no worse.

No gpib library calls change, and the successful path is the same as before. tb_result is still cleared and then filled from the result or error_description. Any handler I haven't touched that also reads cb_address still needs a look to confirm it follows the same pattern.

The test should pin down the visible result. I'll extend the existing no-listener test. After the "no listener at address 31" check, it sets cb_address to "x", clicks bt_write, and expects the result text to be exactly "invalid address". Write is enough to show the message text and that no exception escapes. The other handlers share the identical guard.